The SDK no longer builds against the current web-service stub types. The enum members that the client wrappers refer to have been renamed. In the route service, AreaTypeEx now uses lowercase names such as dense_urban. In the presentation classes, several stub enums now use mixed-case names and have an Unknown fallback. The wrappers' conversions to and from these stub enums should work again and keep mapping each area type to its matching value, so callers can keep passing area types through route requests.

The AreaType class converts in both directions between its own constants and the stub's AreaTypeEx. The constructor checks the incoming AreaTypeEx against All, DenseUrban, Rural, Suburban, Unknown and Urban in turn and sets m_type to the matching AreaType constant. The reverse method switches on the short type. UNKNOWN and any unlisted value fall to the default and give AreaTypeEx.Unknown. None of those member names exist on AreaTypeEx any more. It now has all, dense_urban, rural, suburban, unknown and urban, so both methods fail to compile.

I am keeping the explicit name-by-name mapping and only swapping in the new member names. A numeric cast between the short constants and the enum would be shorter. But nothing guarantees that the stub's ordering matches our constants, and a silent mismatch would send the wrong area type. The constructor's branch order, the switch layout and the default-to-unknown behaviour all stay as they are. The presentation wrappers need the same kind of fix. BarChart, PieChart, ChartPosition, GraduationMethods, RefLayer and WBMPType map to the renamed members, and their fallbacks become the stubs' Unknown. For the presentation enums that gives a different fallback value than before, and their comments need updating to match. I still need to search the rest of the SDK for other references to the old names.

A test should round-trip each AreaType constant through AreaTypeEx and back and check that the value is unchanged. It should also check that an unrecognised short code produces AreaTypeEx.unknown.